The test world helpers have grown untidy. Several of their doc comments are long and repeat themselves. Three action-area builders each repeat the same marker setup. Arrays get extended by copying them into a temporary List. The road-point helper is public although nothing outside the class should need it.

There is also a real gap. The vehicle switch-board buttons built for the main scene lack the help icon and image icon that the switch code looks up. Because of that, the fleet jobs test has to patch every HUD button by hand.

The built scene should be complete on its own, and the helpers should be shorter and easier to read, with no change in behaviour.

The fleet jobs test currently walks every Button under the HUD, including inactive ones. For each button with no "helpIcon" deep child, it attaches a Ralleno.UI.HelpIcon object and an "imageIcon" Image. Its comment says why: TSwitch expects those parts and the start's switch buttons lack them. The scene builder creates the four "btnSwitch" buttons under the vehicle HUD's SwitchBoard, so that is where the parts belong. Once each switch button gets its two children there, every test that builds the main scene gets them, and the patch in the fleet test can go. The test patched all HUD buttons, while the builder will only cover the four switch buttons. I believe those are the only ones TSwitch touches, but I still need to confirm that no other HUD button is read the same way.

The world helper file has no behavioural problem. It is just heavier than it needs to be. The class summary and the Airport and SkyBridge summaries restate details at length; I want them to say the same things in fewer words. The Airport text should still mention the gate spur, airstrips, gate "A1" with its Bus and BaggageTransport areas, the one-way loop, the parking and the AI companies. The SkyBridge text should keep the 6-unit offset along +x, the action point 2 further, the door target at vTarget, and the RemoveFromGate rest area.

The same line that creates a "Marker" child at zero and adds a VisualSizeMarker appears in three places: the general action area builder, the sky bridge's rest area, and the standalone RemoveFromGate area. A small private helper that takes the area component covers all three. That keeps the marker's name and position in one place, so a change to how markers are set up happens once.

The array growth for FlightManager.me.Planes, MainGame.me.AICompany and MainGame.me.InitializeOrder currently builds a List from the old array, adds the item and converts back. Appending through LINQ and calling ToArray does the same thing in one expression. The new item still lands at the end, which matters most for InitializeOrder, since the company has to initialise after whatever is already there. System.Linq is already in use here because Line relies on Enumerable.Range, so no new import is needed. A null array would fail in both forms, so that does not change.

I also want to make Line private. It only serves Roads callers inside this class, as far as I know. Before narrowing it I have to search the test project for outside calls to World.Line. Any caller I find either moves to Roads or gets its own points.

For tests, the existing fleet jobs test is the main check. With its button patch gone it must still set up the vehicle switch board without failing, which shows the builder now supplies helpIcon and imageIcon. Ideally a scene-builder check asserts that each of the four switch buttons has both children. The world-building tests should pass unchanged, since plane, company and action-area setup keep the same results and order.